The new Wormhole and Inception scene tests need the same end-of-round check that the Dice tests do today. Holding Space should free and show the cursor, releasing it should lock and hide it again, and Escape should return to MenuScene. Without a shared check, that sequence gets copied into each test class.

Today the cursor-and-exit sequence lives inline at the end of a DiceTests test. It asserts the cursor is locked, holds Space, expects CursorLockMode.None and a visible cursor, then releases Space. After the release it checks only that the cursor is hidden. It then presses Escape and expects SceneName to be "MenuScene". InceptionTests now needs the same checks at the end of its round, and other scene tests probably will too. So I'll move the sequence into a protected static helper on the SceneTest base, next to Get and Flat, where every scene test can reach it.

While moving it I'll make the release step also assert CursorLockMode.Locked, so the round trip is checked in both directions and not only through visibility. The Dice test will call the helper. Its separate locked check before Space goes away, since the helper's release assertion covers the lock state. I'll keep the 0.05 waits after hold and release so input has a frame to apply. The helper assumes it is called mid-round in a scene that handles Space and Escape this way. It should be the last step of a test, because it leaves the game on the menu.